The summary report's statistic types are matched to the wrong fund categories. Type 1 should cover all budget funds (zjxz001–zjxz003), type 2 government funds (zjxz002), and type 3 the general public budget (zjxz001). Today each type filters the wrong set of funds, so the summary totals are wrong. The mapping needs correcting.

In the fund type enum, the legacy aliases that stand for the summary table's statistic types point at the wrong members. `report` is an alias of `General` (11), `projectExcess` of `Gov` (12), and `unknown` of `Two` (13). The doc comments claim General is type 1, Gov is type 3 and Two is type 2. That is backwards from what the summary needs. Type 1 is the all-budget total (`Two`, zjxz001–zjxz003), type 2 is government funds (`Gov`), and type 3 is the public budget (`General`). So anything that picks a fund filter through these aliases reads the wrong columns.

I will keep the numeric values of `General`, `Gov` and `Two` as they are. Those values may be stored or compared elsewhere, and renumbering them would spread the change. Instead I re-point the three aliases: `report` becomes `Two`, `unknown` becomes `Gov`, and `projectExcess` becomes `General`. I also rewrite the summaries so each alias is listed under the right member. Because the aliases share values, any switch on these enums would hit duplicate-case conflicts if it names both an alias and its base member, so switch statements still need a look. I also need to check callers that parse the alias names from strings or map statistic type codes. A test should assert that types 1, 2 and 3 resolve to 13, 12 and 11.